The appointments view is out of step with the scheduler pane that hosts it. The pane's reports read the visible date range under a name the view does not offer, and the pane wants to mark the view while it prints one doctor's report. Separately, the special slots should follow the view's configured day start and end times, both on first load and after a refresh.

Today the view builds its special slots in two places by handing the whole RadScheduler1 control to the shared Generals.CreateSlots. The first is the load path, right after Appointments is replaced and before IsLoaded is set. The second is the refresh handler, after ic.ProcessResult is reset and only when RadScheduler1 is not Nothing. Neither call passes the day window, so the slots do not follow DayStartTime and DayEndTime. I will switch both calls to the view's own CreateSpecialSlots(DayStartTime, DayEndTime). That keeps slot logic next to the window it depends on. I still need to confirm that this method exists on the partial class with that signature and that it handles a scheduler that is not built yet, since the load path has no null guard.

The pane also needs two members. DateScope is a read-only alias that returns _ispan, so it always matches ispan, though it raises no change notice of its own. IsPrinting is a plain settable flag. Tests should check that both the load path and the refresh path give slots bounded by the day times, and that DateScope equals ispan after the range changes.